When a special catch such as the fire dragon declares its win, the declared board appears on the seat but never goes away. It should count the win up, stay a while, play its closing animation and hide. After that the seat's money label should show the balance the server reports. Today the board's animator has no closing clip to play, and nothing tells the board how long to wait, so the board lingers. A player's view of their own win and balance then ends up stuck. The built scene should let the board close the way the game expects.

Right now every SpecialDeclare_ prefab (Drill, Electric, Vortex, Flash, Bomb, BlazingDragon) puts AnimationEvents on the root, next to RectTransform and PlayerDeclaredBoard. DeclaredBoard builds a "Board" child holding an Animator, a Foreground part and a Money text. It wires m_Animator and m_MoneyText into PlayerDeclaredBoard and does nothing more. The animator has no controller, so setting IsEnd plays nothing. Animation events are sent to components on the animator's own GameObject, so an OnEnd handler on the root could never receive them anyway. m_WaitCloseTimeList is left unset, so the board probably has no wait time to look up once the count finishes. That is why the board never hides.

I'll drop AnimationEvents from the root and add it to the animated child through AddComponent, filled by Host.Fill, so it sits where the clip's events land. Then I'll give the animator a small RuntimeAnimatorController. It has one "End" clip of length 1 with an OnEnd event at its end, and an IsEnd transition to that clip. So when the board asks to close, the clip runs and OnEnd hides the board. Adding the event to the existing root component instead would leave it on the wrong object. Hiding the board directly from PlayerDeclaredBoard would bypass the path the real prefab uses.

For the wait, I'll set m_WaitCloseTimeList to 1.5, 2, 2.5 and 3 seconds, one entry per sound tier: odds up to 60, 150, 250 and above. That is the board's own 1.5 s plus half a second per tier. The list needs four entries so the top tier doesn't index past the end. The other declare kinds share this builder, so they get the same closing behaviour. A test should catch a fire dragon and find the PlayerDeclaredBoard. It should then check that the board goes inactive within a bounded time, that the seat's m_MoneyText then matches the server balance formatted "##,###", and that no exception is logged.